When a quote workbook is imported, whole BOM rows vanish without any message. A row disappears if a numeric column such as quantity holds text (for example "若干"), and a model built by a text formula comes through empty. The cabinet multiplier also drops to 0 when the quantity cell under a cabinet range is blank or holds text, so that cabinet counts for nothing. Rows should be kept, with unreadable numbers treated as blank, and text formula results should be read. A missing or unreadable cabinet count should count as one cabinet.

Right now each numeric column of a BOM row (quantity, cost price, quoting discount, marked price, discount, total price, market price) goes through double.Parse on the text from GetValue. double.Parse uses the current culture and throws on anything that is not a number. The row is read inside a try whose catch is empty, so one cell like "若干" in the quantity column throws away the whole row, with no trace. A quantity written as words is normal in a quote, so losing the name, model and prices of that line is far worse than losing the quantity.

The second cause is in GetValue. For a formula cell it always reads NumericCellValue. When the cached result is text, that call throws, and per the doc comment the method then returns an empty string. So a model such as ="TMY-"&"40" comes out blank. The fix is to look at CachedFormulaResultType and return StringCellValue when the result is a string, and keep the numeric path otherwise. I am not running a formula evaluator at read time. The cached result is what the user sees in Excel, and this keeps the method cheap. Boolean or error results still take the numeric path, as before.

For the numeric columns I will switch to double.TryParse into a local number and assign only on success. I considered wrapping each Parse in its own try/catch, but that is noisier and uses exceptions for a normal case. I also considered parsing with the invariant culture, but the current behaviour is current-culture parsing, and changing that could misread workbooks written under a comma-decimal culture. So I keep the culture and only change the failure path. On failure, F_Numbers and F_Cost_Price keep the 0.0 they are set to just before. The other fields keep whatever the dto already holds, the same as when the cell is blank. The comment above the quantity parse should say this instead of describing the old drop.

The cabinet count has a related bug. s starts at 1.0, but TryParse sets the out value to 0 on failure. So a blank or text cell at index 5 (column F) of the reserve range's end row adds 0 to cabinetCount, and the comment there even records this. The intent of the 1.0 default is clearly "one cabinet unless told otherwise", so on failure I reset s to 1.0. This changes the blank case too: a blank cell gave 0 before and will now count as 1. I think that is the right reading, and the comment needs rewording to match.

Because the empty catch in this file hides failures, it is worth making sure swallowed exceptions are at least logged. The upload tool's own catch that only writes ex.Message to the console should probably also log the exception, so the next silent drop can be found.

The test should build a workbook with one cabinet row that has a name, a model given by a text formula that has been evaluated so a cached result exists, and "若干" as the quantity. It should then assert that the BOM row for that order is present, with the name, the model "TMY-40" and F_Numbers 0. A test with a text or blank cabinet count that checks the multiplier is 1 would also be worth adding.